Across the game scripts, tile collection still reaches a tile's object through the old lowercase gameObject accessor. The scripts should use the engine's capitalised GameObject property consistently, so that tile handling, such as adding the Target component and launching the collect flyer, goes through one supported access path.

CollectTile reaches the tile's object through tile.gameObject three times. It reads the Target component, adds Target with EnableComponent("Target") when the tile has none, calls OnCollect with no player request, combo state or masks, and then passes the object to CreateFlyerTo. The other scripts are moving the same way. They swap gameObject, a bare GetComponent and transform.position for GameObject, GameObject.GetComponent and WorldPosition or LocalPosition. So this file should use tile.GameObject at all three spots. The behaviour stays the same, including the on-demand add of Target.

I am only renaming the accessor. I considered caching the object in a local, but that would change the code's shape for no gain. It is worth checking that GameObject on a Tile returns the same object that gameObject returned. If it might be null or different, the null check and the add would act on the wrong thing. A test should collect one tile that already has Target and one that lacks it. Both should fire OnCollect and send the flyer to that tile's object.